The shared enumerations of the payment transaction engine are missing values that the drivers and the host layer need. There is no entry mode for a magnetic stripe read taken after a chip read fails. There is no transaction status for a host message protocol error. The transaction types lack cash back purchases, authorization responses, store-and-forward authorizations and purchase card levels 1 to 3. Without these values, such transactions cannot be recorded, reported or described correctly.

Right now the card entry mode enumeration ends at EmvContactless. The status enumeration ends at AdminOutOfBalance, and the transaction type enumeration ends at PINChange. Each member carries a DescriptionAttribute, and that text is probably what reports and displays use. The PIN pad base class is growing a real transport, cancel sections and card data helpers, and the drivers built on it need to express a few more cases. Those are a swipe after a bad chip read, a malformed host packet, and the extra purchase flavours: cash back, auth response, store authorization and CPC levels 1 to 3. The simplest thing is to append new members at the end of each enumeration. I give each one a summary comment and a description in the same style as the existing members.

Appending rather than inserting matters here. These enumerations have no explicit values, so anything already persisted or compared by ordinal keeps its meaning. Inserting MsrFallback next to the other MSR modes would shift every member after it. I still need to check switch statements and lookup tables that map these enumerations, such as host message builders and report formatters. They may need cases for the new members rather than falling through to a default. A test should confirm that every existing member keeps its numeric value. It should also check that each new member's DescriptionAttribute resolves to the expected text, for example "MSR Fallback", "Packet Protocol Error" and "Sale CPC Level 3".